The OAuth settings lose the configured State value when they are saved, because it is not written out with the other OAuth parameters. Also, a token response with no refresh_token makes the token exchange fail. Both should work: State should persist, and a missing refresh token should be tolerated.

When the view model builds its parameter dictionary, it writes OAuth_TokenUrl, OAuth_Resource, OAuth_Scope, OAuth_ClientId and related keys, but not State. Whatever the user enters for State is therefore never saved. I'll add an OAuth_State entry next to Scope so it is saved with the rest. The code that reads these parameters back probably needs a look to confirm it uses the same key name.

In the token exchange, the response is parsed with JToken.Parse, and RefreshToken is read from result["refresh_token"]. Some servers leave that field out. The indexer then returns null, and calling ToObject on it throws. A null-conditional read makes RefreshToken null in that case instead of aborting the whole exchange. I'll leave access_token and token_type as strict reads, since a response without them really is unusable. Tests should check two things: a save/load round trip keeps State, and a token response without refresh_token still sets AccessToken and leaves RefreshToken null.